When printing an edited invoice, a database error while its report data is loading shows an error message. Execution then carries on with empty tables and fails again on the missing header row. A failed read should show its message once and stop the print cleanly, with no second failure and no attempt to print.

The method that builds the SpeedInvoiceSEditedDest_DataSet runs several queries, each inside a try/catch. Today both catch blocks only call XtraMessageBox.Show and fall through. After the header query fails, the method keeps going with an empty header table, and the later Rows[0] reads throw. The user gets an error dialog followed by an unhandled exception. The comments even describe this fall-through. The cure is to return null from each catch right after showing the message, so a failed read ends the method and the Rows[0] reads are never reached. I'll rewrite both comments to match.

Throwing again from the catch would mean handling the error higher up. That would likely produce a second dialog. Null is a simpler signal, since the message has already been shown. The caller, which reads the printer name and then calls GetInvoiceSEditedDestGridDtos, must now check for null and return before printing. Any other callers of this method probably need the same check. This does not cover a query that succeeds but returns no rows; that case can still throw at Rows[0]. A test should force a failing query and assert one message, a null result and no print.